The tile filter panel in the basket browser does not keep its chosen filters in step with the browser's filter set. When TileFiltersSelector copies a filter set into the side or main browser, the combos do not show those values. Choosing a value in a combo should likewise update that same set. The panel also needs one way to gather combo values from the shown tiles, with brand and series passed as callers expect, that can optionally refresh the combos afterwards. That refresh should refill every combo whose filter is still unchosen, so the two browsers stay consistent.

The tile filter control already reads SelectedSurface and its siblings, for example when it decides m_lastUsedFilter from whether SelectedSurface is Tile.MaterialTemplateTypes.None. Nothing here gives those names a single source, though. The selector copies whole filter sets into the DatabaseFilters of the side or main browser. If the control keeps its own copy of each chosen value, the combos keep showing stale choices after a copy. Probably some callers also reference these names without a matching definition.

I'll turn each chosen value into a private property whose getter and setter pass straight through to DatabaseFilters. That covers TileType, TileColor, Format, Thickness as a nullable double, Material, UsageArea, Destination, TileStyle, TileQuality and TileSurface. Then DatabaseFilters is the only store, and any set the selector copies there shows up at once. The alternative is to copy values in and out at set-change time. That needs a hook from the selector and is easy to get wrong, so I'll keep the pass-through. Material is ambiguous in some files, and the alias to Priteza.Datamodel.Materials.Material in neighbouring files suggests I should confirm this file resolves Material to the datamodel type.

Callers also want one entry point that takes tiles, brand, series and a refreshCombos flag. I'll add an overload that sets m_fComboBoxLoadingThreadFlag and disables the combos through SetFilterTileTypesEnabled(false). It then delegates to the existing FillComboboxes(tiles), clears the flag and re-enables the combos. Brand and series are accepted so call sites keep their shape, but the gathering itself only uses the tiles. The work runs synchronously on the caller's thread, even though the flag's name and the ComboLoadingThreadIsRunning / StopFiltersLoadingThread wording speak of a thread. I still need to check that those members exist and read this same flag.

RefreshComboboxes calls the per-combo refresh routines in a fixed order: types, formats, thicknesses, colors, destinations, tile style, usage areas, materials, qualities, surfaces. Each of those is expected to refill only combos whose filter is unchosen. That is why the Selected* properties have to read from DatabaseFilters first, or a copied set would be overwritten. Other files in the same change touch related code, such as the Thinkness spelling in the sanitary size types and the move to Get.UIManager. Those are probably independent, but the build has to pass with all of them.

A test should copy a filter set into a browser's DatabaseFilters and check that each Selected* getter returns the copied value. It should also check that setting a Selected* value writes through to the set. For the overload, it should check that after return the loading flag is false and the combos are enabled again. Finally, refreshCombos set to true should leave combos with chosen filters holding their values, while false should leave the combo contents untouched.